When a device reply reports a non-"1" TotalStatus but carries no error list, the sequence status still comes back as "1". Callers read "1" as success, so a failed device call gets treated as if it worked. Any non-"1" device status should be reflected in the sequence status, whether or not errors are attached. A reply whose errors are missing should simply contribute no errors.

Today AddErrorInfo merges a device reply only when four conditions all hold: the reply is non-null, its TotalStatus is not "1", ErrorInfoList is non-null, and ErrorInfoList.StatusErrorInfo is non-null. Copying TotalStatus sits inside that single guard. A failing reply with no error list therefore leaves the caller's status at "1", and the doc comment even names "a missing error list" as a no-op case. The root cause is that the status copy and the error merge share one condition. I split them. The outer check keeps only the null test and the "1" test, and TotalStatus is overwritten right away. After that, an early return handles a missing ErrorInfoList or StatusErrorInfo. That way the existing error-copy code, including the lazy creation of sequenceStatusInfo.ErrorInfoList, stays as it is.

A null reply or a "1" reply should still leave the sequence status untouched. A failing reply without errors should change TotalStatus and must not create an empty ErrorInfoList. The sibling AddErrorInfo variants have the same shape, and callers that seed "1" need their comments adjusted to match. Tests should cover four cases: a failing reply with a null ErrorInfoList, with a null StatusErrorInfo, a "1" reply, and a null reply. In the first two cases the status should change and the list should stay null. In the last two nothing should change.